The builder filter label compares Filter.state against the bare numbers 1 and 2 to pick "open" or "locked". That ties the label to magic numbers that can drift from the filter's real meaning. It should use the same named state values the rest of the builder rules use.

The label refresh shows the state filter by checking Filter.state == 1 for "lodge_b2_open" and == 2 for "lodge_b2_locked". Anything else falls back to the "all" text. The lamp stays lit whenever Filter.state > 0. The meaning of 1 and 2 lives only in those literals. The same cleanup is happening across the lodge code: MeginFx levels, StepPoint/StepSwing, the Marks stages and Budget.CoinPerPoint. So I want BuilderV2Rules to own named values, StateOpen and StateLocked, and the label to compare against them. BuilderV2Rules already holds Roman for the tier text, so it is a natural home.

I'm leaving the Filter.state > 0 lit check as it is. Zero still means "all", so the check still holds. The names must keep the values 1 and 2, or saved filters and the code that sets Filter.state would drift. Those setters probably also use literals and need a look. A test should set state to 0, 1, 2 and an unknown value and pin the label text and lit flag for each.